When the sensorReadout server starts on the device but the client cannot connect to it, the start is still reported as successful. The client is then left half-open. A failed connection should make the start fail and leave no client behind, so callers know the readout is unusable.

StartServer stops the measuring app on the device. It launches sensorReadout only if the app is confirmed gone, and it sets ret from ProcessRunning("sensorReadout"). It then calls OpenClient regardless of ret. The catch block only logs ex.Message to the text box, so if OpenClient throws, ret keeps whatever value the process check gave it. The result is a true return with no usable client. An exception thrown earlier, for example from ProcessRunning, probably leaves ret at its initial value. I expect that is false, but I still need to check.

I'll set ret to false in the catch and call CloseClient there, so any partly opened connection is torn down before the error is logged. That is simpler than wrapping OpenClient in its own try block. It also treats any failure during the sequence as a failed start. CloseClient has to tolerate a client that was never created or only half built, so I need to check that. The doc comment now says success includes the client connecting. A test should make OpenClient fail while the process is running and assert that StartServer returns false and no client remains.